When the last channel of a plugins address space is deleted, the shared objects registered for that address space should be dropped, but they stay behind because the cleanup targets the wrong identifier. The logging calls also need to resolve unambiguously to NLog so the code builds.

In the channel-deletion path, once `needed.CountAddedChannels` reaches zero, the code calls `_sharedObjectsContext.RemoveAddressSpaceObjects(deletedObj.Id)`. That passes the deleted channel's object id where the call clearly wants the plugins address space whose objects should go. So the entries for that address space are never cleared. If the object id happens to equal some address space id, it could clear another space's objects instead. The value that identifies the emptied space is `needed.PluginsAddressSpaceId`, so I pass that. The guarded removal under `_guard` that follows stays as it is.

The bare `LogManager` references probably clash with another type of that name now in scope, so I qualify them as `NLog.LogManager` here and in the sibling classes. A test should delete the last channel of one plugins address space and check that only its shared objects are removed from the context, while other spaces keep theirs.